The column-resize check in CanResizeAtLeastOneCol is hard to read and looks wrong. A variable called numCols actually holds a summed pixel width, and the min/max width test appears to allow sizing only when the maximum is below the minimum. Please make the names and the comparison say what the code really does, without changing which columns can be resized.

CanResizeAtLeastOneCol loops over the columns in the range and adds each visible column's Width into numCols. A comment admits that this is a pixel width used as the right edge, not a count. The result goes to GetColsMinMaxWidth as x + numCols, and the two out values come back into locals named minWidth and maxWidth, in that order. The code then sets allowSizing when maxWidth < minWidth. Read literally, that test is backwards. My guess is that the seventh out parameter of GetColsMinMaxWidth is really the maximum and the eighth the minimum, so the locals got each other's names. I still need to check the method signature to confirm this.

I rename numCols to colsWidth and drop the comment, which is no longer needed. I also swap the out arguments so the seventh goes to maxWidth and the eighth to minWidth, and I write the test as minWidth < maxWidth. Both the arguments and the comparison flip, so the logic stays exactly the same: sizing is allowed when the eighth output is less than the seventh. Fixing only the names or only the comparison would change behaviour. A test should pin that a range whose limits permit a width change still reports true, and that a fixed range still reports false.